Every test class that opens the program's screens repeats the same setup by hand. It forces the base directory to end in '/', because screens append "templet/..." to it and xunit's has no trailing slash. It also clears the WinForms synchronization context, because otherwise data-service calls hang under Mono until sendTimeout. Each new test class, such as one for rental records, would have to copy this again. The setup should happen once, wherever the runtime starts, so test classes only need to start it.

Today ShujuTjSetup patches AppDomainSetup.ApplicationBase through the non-public SetupInformationNoCopy property. The ShujuTjTests constructor sets WindowsFormsSynchronizationContext.AutoInstall to false and clears the current SynchronizationContext. The Account tests copy both steps, with a comment pointing back to ShujuTjTests. A rental-record test class would have to copy them a third time. Every one of these classes already calls Runtime.Start() in its constructor, so that is the natural single place. I'll set the base directory there, before constructing BundleRuntime. Since the domain's base directory is then right, the runtime's own default path should do, so the explicit CodeBase path can go.

The hang is a defect of the program under Mono, not just of the tests. So I'd rather disable AutoInstall in the WinForms shell bundle's Start, which covers the real app too. That leaves one edge case. A form created before the shell bundle starts may already have installed a context on the thread. To cover it, Runtime.Start should null the context on every call, not only the first. A test should open a screen that makes service calls on the test thread and check that they complete rather than hang. It should also export something from a "templet/" path.